Our client systems can't sign in users through SAML. The desktop app's web view and the web front end's sign-in both send a client system's SAML request to the services, but the business layer has no step that reads that request, authenticates the user, and answers it.

What's wanted: a sign-in form at Authenticate/{systemToken} accepts such a request for a known client system. It checks the request against that system's configured login and response paths. It then takes username, password and second factor. On success it returns a SAML response signed with the system's certificate, carrying the user's attributes and the session ID.

Today this business class can authenticate credentials against a client system's token with AuthenticateUserCredentials. That returns an AuthenticationResponse with the user and session identifier. Nothing connects it to SAML. A new SignInController needs two calls: one to validate an incoming request on GET before showing the form, and one to authenticate on POST and produce the response. The logout side, EndSAMLSession, needs the same client system lookup, so the lookup has to be reachable from there too. These are probably parts of the same class.

I'll add a private GetSAMLClientSystem. It runs ClientSystemData.GetClientSystem against the primary database, named by the PrimaryDatabaseName setting, through SchoolData.RunDB. Going there is necessary because the token arrives before any sign-in, so no school database is chosen yet. An unknown token throws InvalidInputException rather than returning null, so the callers never handle a missing system.

ProcessSAMLRequest hands the request to SamlHelper.ProcessAuthRequest with the system's ApplicationResponsePath, ApplicationLoginPath, EnforceStrictPaths, the referer and the compressed flag. It returns both the system and the RequestDigest. AuthenticateSAMLRequest calls ProcessSAMLRequest first, so a malformed or mismatched request fails before credentials are checked. On success it builds the response with SamlHelper.GetAuthReponse from the user's SAML digest, the session identifier and the system's certificate. On any non-success result it returns the authentication result and request with a null response. The controller can then re-render the form with the failure instead of raising an error.

Tests should cover these cases:
- A valid request with good credentials yields a response whose signature checks against the fingerprint of a certificate stored on the client system, and which carries the session ID.
- A wrong password gives no response.
- An unknown system token is rejected.
- Strict paths reject a request whose paths don't match.